The shared event aggregator on Global is spelled "EventAgregator", with the second "g" missing. It is a typo in a widely used public name. It makes searching harder and looks careless. The member should be spelled correctly everywhere it is used, and event behaviour should stay exactly the same.

Global exposes the program's single Prism event aggregator as EventAgregator. The application's RegisterTypes registers it with the container so that Settings and the models publish through one instance. OnInitialized subscribes OnSettingsChanged through it. Many view models and models subscribe to SettingsChangedEvent or SavePathChangedEvent through it. Settings publishes through it, and the tests use it too. The misspelling is in the declaration itself, so every caller repeats it.

I'll rename the member outright to EventAggregator. I won't add a correctly spelled alias next to the old name, because two names for one aggregator would invite confusion and keep the typo alive. The declaration on Global has to change, along with every reference: this file, Settings, each view model and model, and both test files. The compiler will catch any reference I miss. Subscription options such as ThreadOption.UIThread and keepSubscriberReferenceAlive stay untouched. The existing SettingsTests and WriteTests should still pass with only the rename applied, which shows publishing and subscribing still go through the same instance.